The user workspace view model in the setup module no longer builds against the current shared configuration and workspace libraries. It still refers to configuration-parameter and workspace-state names that the shared enums no longer define, and it carries imports it does not need. The view model should compile again and behave as before. It should show "loading" while a user's configuration is fetched and "loaded" once it arrives. It should show a load failure with the error message when something goes wrong. It should keep updating the display name when that user's name changes elsewhere.

Right now the user view model drives its workspace through three states. It sets WorkspaceState.Fetching before calling GetUserConfigurationsAsync. In GetUserConfigurationsCallback it treats a reported WorkspaceState.Idle as success and dispatches LoadConfigurations. Any other reported state sets ErrorMessage and WorkspaceState.Error. LoadConfigurations ends in Idle, or in Error if an exception is thrown. The data-updated handler looks up the user-name parameter with StandardConfigurationEnum.UserName, so it can refresh the display name when that user is renamed.

The problem is that the shared enums have been reworked and this file no longer matches them. The sibling group view model and the user wizard page are moving to WorkspaceState.Loading, WorkspaceState.FailedToLoad, StandardConfigurationEnum.STD_USER_NAME and STD_GROUP_NAME. The component view model also uses STD_USER_NAME. So the user-name parameter becomes STD_USER_NAME here. For the workspace states, the mapping I would use is Fetching to Loading, Error to FailedToLoad, and Idle to Loaded. Loaded is the natural counterpart to Loading and FailedToLoad, but I still need to check that the workspace-state enum actually defines it.

I am renaming in place, not adding a translation layer or keeping local aliases. The other view models use the new names directly, and a private mapping would only hide the vocabulary the rest of the module now uses.

The callback needs the most care. Its success check compares the state the service reports. If the check becomes Loaded, the service side must report Loaded on success, probably from the users-and-groups service. If it reports some other member, every fetch would fall into the failure branch and show an empty error. I need to confirm what that service passes back before relying on the check. The error paths themselves stay the same apart from the state name: ErrorMessage is still set, and UILoggerUtils.LogException is still called from LoadConfigurations.

I am also dropping the imports for the user permissions view models, the CommonUI workspaces namespace and the configuration exceptions namespace. They look unused in this file, and some of them may point at namespaces that no longer exist. The compiler will tell me if any were still needed. Other view models in the module probably need the same renames; the group and component ones already get them, and the rest still need a look.

A test should pin down three things. A successful fetch moves the view model through Loading to Loaded and sets DisplayName. A failed fetch ends in FailedToLoad with the service's error message. A data-updated event that carries a new STD_USER_NAME value for this user ID updates the display name.